The test suite carries tests that are slow, fragile or duplicate each other. The UI test for the Exchange Gate Card button repeats game-level coverage yet depends on exact dealt cards and Joker order. Trim it so the suite stays fast and stable.

ExchangeGateCardTakesTheNextJoker boots the game with seed 3 and waits for your turn. It then relies on several facts about that seed: that the Gate Rank is Five, that 9♥ and 5♦ are in hand, and that the next Joker is Whittle. It also drives the Exchange Gate Card button twice. The rule it checks is that only Gate Rank cards can be exchanged, and that an exchange gives you the next Joker while your turn goes on. ExchangeTakesOnlyGateRankCardsForTheNextJoker probably already covers that rule at game level, without booting the player, so this UI version adds little and breaks whenever dealing or the Joker order changes.

I am deleting it outright rather than reseeding it, because any seed would tie it to the same accidental details. The Gate Rank screen test just above it stays. I should confirm that the game-level exchange test still checks both that a non-Gate card is refused and that the player's turn continues. In the other test files I am cutting or sharpening weak tests in the same way.